The OctopusDeploy task status code has local variables with misspelled or meaningless names. In the Failed/Cancelled/TimedOut branch the remark is called "wanrningsFemark", and the default branch uses "warnings1" and "wanrningsFemark1". These names are hard to read and search for, and they suggest careless code. I want clear, correctly spelled names that say what each value holds. The status messages users see must stay exactly as they are. This is part of a wider readability cleanup across the event handler plug-ins.

The switch builds statusMessage for the OctopusDeploy task. The failed, cancelled and timed-out branch joins TasksWithWarnings into `warnings` and builds an optional sentence listing the child tasks that had warnings. That sentence is stored in `wanrningsFemark`, which looks like a typo for "warningsRemark". The default branch repeats the same logic, and because of C# switch-section scoping it needs distinct names, so someone added a "1" suffix. Those names are what I want to fix.

I'm only renaming. In the failure branch the typo becomes `warningsRemark`. In the default branch I use `successWarnings` and `successWarningsRemark`, which avoids the name clash and says which path each value belongs to. I could pull the warning-remark construction out into a shared helper or compute it once before the switch. That would be a larger change, though, and I want this pass to be a pure rename with no behavioural risk. The interpolated strings, including the doubled period after the remark and the trailing space in the success message, stay character-for-character the same. Changing those would alter output someone may depend on.

The other plug-ins get the same treatment in this pass, for example renaming `am` to `repositoryManager` and `unExandedBody` to `unexpandedBody`. No tests need new assertions. The existing tests that compare status message text for the failed, cancelled, timed-out and successful states, with and without warnings, should pass unchanged, and that confirms the rename is safe.